The colour options dialog exposes its settings under meaningless names: Color1 to Color5, IsFirstModeSelected, IsFirstOptionSelected, SelectedMode, IsOptionChecked and IsAltOptionChecked. Its constructor takes parameters named firstColor, firstMode, altOption and so on. Nobody can tell which property means "remove existing colour" or "unhide workbooks" without tracing the radio buttons. The comparison form and options dialog have the same problem in their fields and properties. The dialog's public surface should use names that say what each setting is. Behaviour must stay exactly the same, so the code can be maintained without guesswork.

ColorOptionsForm reads five colour swatch labels, two yes/no radio pairs, a third yes/no pair, a five-way kind radio group and a checkbox. It returns each value through a read-only property. The names carry no meaning. Color1 maps to color1SwatchLabel, IsFirstModeSelected to modeYesRadioButton, IsAltOptionChecked to altYesRadioButton, and SelectedMode folds kind1 to kind5 into a WorkbookSession.ImportKind. The constructor makes it worse. It converts firstColor through fifthColor into locals named color3, color2, color1, color0 and color4, then assigns them to swatches 1 to 5. The mapping is correct, but it reads as though it were shuffled.

The meaning is already known where the values come from. ComparisonForm's default comments call the colours a light-blue background, red and green foregrounds, an orange background and a grey background. The settings themselves are modified, deleted and added cells, alignment row and column, removing existing colour, unhiding sheets/rows/columns, unhiding workbooks, which rows to hide, and the Alignment Plus switch. So I am renaming the properties to ModifiedColor, DeletedColor, AddedColor, AlignRowColor, AlignColumnColor, RemoveExistingColor, UnhideSheetsRowsColumns, HideRows, AlignmentPlus and UnhideWorkbooks. The constructor parameters get matching names, and optionLocked becomes alignmentPlusLocked. ComparisonForm's fields and OptionsDialog's properties follow the same vocabulary, so a value keeps one name from field to dialog and back.

One option is to rename the designer controls too, for example color1SwatchLabel and modeYesRadioButton. I am leaving them alone. They live in InitializeComponent and designer code, the risk there is higher, and the problem is really the public surface and the constructor. Another option is to keep the old names and add comments, but that does nothing for callers reading `form.Color3`. I am also dropping the intermediate colour locals and assigning each swatch directly from ColorTranslator.FromWin32 of its parameter. That removes the misleading numbering without changing which swatch gets which value. I am rewriting `false == optionLocked` as `!alignmentPlusLocked`, which is equivalent.

Behaviour has to stay the same in every corner. HideRows still starts from HideChangedRowsWithMargin when no kind button is checked, and each branch maps to the same enum member as before. I am only renaming the local from s to kind. The constructor's switch on the import kind and the paired Checked assignments for each yes/no group stay as they are, with only the conditions renamed. The checkbox is still enabled exactly when the locked flag is false.

Callers break at compile time, which is what I want. ComparisonForm probably constructs ColorOptionsForm and reads its properties back into its own fields after the dialog closes. Every use there needs the new names, and so does the code that passes its colours into commandLine.CreateComparisonOptions. The argument order stays the same (modified, deleted, added, align row, align column, then the flags), so a positional call keeps working once its variable names are updated. Still, I need to check each call site, in case a caller had silently passed values in the wrong slot under the old opaque names. Anything else that touches these properties or OptionsDialog's renamed ones still needs a look.

A test should construct ColorOptionsForm with five distinct Win32 colour values, each boolean set to a distinctive value and each ImportKind in turn. It should then assert that every property returns what was passed in. In particular, ModifiedColor must come back from the first argument and AlignColumnColor from the fifth, and HideRows must round-trip all five kinds. It should also check that the Alignment Plus checkbox's Enabled state is the inverse of the locked argument.